The PoltergeistAI partial code refers to enum members that do not exist under those names, so the project fails to compile. The scrap-throw item filter and the passenger-lift gate check name stale phase and gate values. They need to match the enum names used elsewhere, so that the AI builds and keeps its intended behaviour.

The item filter refuses the thrown item only while a throw is in progress. It does this by comparing thrown.Phase against ScrapThrow.Flying and ScrapThrow.Settling. The lift check compares the EvaluateGates result to PassengerLiftGate.Enter. Those names probably do not match the current enums: the phase values appear to live under ScrapThrowPhase as Flight and Released, and the gate's pass value is probably Ok. Other partial files are being aligned in the same way, for example TransitMode, State.Stalking and PassengerLungePhase.None cast to byte. So I am fixing the references and not adding aliases back into the enums, which would leave two names for one value.

The logic must stay exactly the same. The byte casts stay, the empty branch still lets an item through when no throw is flying or settling, and reserved items are still refused. I still need to check that Flight and Released really correspond to the old flying and settling meanings. A test should confirm that the thrown item is refused only in those two phases, and that a lift proceeds only on Ok.